The generated mapping files all import the same core function library, Dalnezo.Functions.Core, but each file gives it a different alias. In this file the alias is p066, and others use CoreFunctions, p or core. Some files also alias Dalnezo.CoreTypes and Dalnezo.Mapforce as y or MF. Reading and comparing these files is harder than it needs to be, and so is searching across them. I want every file to refer to the core library under one clear, consistent alias. The mapping behaviour must not change in any way.

This file brings in Dalnezo.Functions.Core with a using alias called p066. Every call in the enumerators goes through that alias: CreateElement, CreateQName, Box, First, FilterElements and Exists. The first sequence emits F0017 and then F0019. Each value is taken from the first S004 under the first source node, and is run through ParseDecimal and DecimalToString. The second sequence emits F0052 and F0054 from under S008. It then emits F0057 only when p066.Exists reports that one is present; if not, it sets state to 0 and returns false. All of that is sound. The problem is only the name p066, which says nothing about what it points at. It also differs from the alias the sibling files use for the same namespace.

The fix I want is purely a naming change. The alias becomes Core, which matches the last segment of the namespace. I then rename every reference to it. I considered dropping the alias and using a plain using Dalnezo.Functions.Core directive. That would not work, because Core is a type, so a plain using would not bring its static members into scope. With using static, the calls would lose their prefix entirely. A bare First or Exists is easy to confuse with LINQ, and this file imports System.Linq. Keeping a short qualifying alias keeps each call's origin clear. Core is the obvious choice because it is what a reader already sees in the namespace.

The fully qualified Dalnezo.CoreTypes and Dalnezo.Mapforce.IMFNode references in this file can stay as they are. They do not use an alias, so nothing about them is inconsistent. I rewrite each whole expression rather than patching fragments, and I keep the nesting and argument order identical. Several of these lines nest eight to ten calls deep, so a missed occurrence would fail to compile. A mistyped one that resolves to something else would be worse. After the edit, no p066 token should remain in the file.

The same change has to happen in the sibling mapping files. One uses CoreFunctions and becomes Core. Another uses p for the core library and y for Dalnezo.CoreTypes; those become Core and CoreTypes. The third uses core for the core library and MF for Dalnezo.Mapforce; those become Core and Mapforce. In that third file I have to watch for a clash. It already has a plain using Dalnezo.Mapforce, so I need to confirm that the alias named Mapforce does not make any existing reference ambiguous. I should also look at that file's SequenceCache usage. Another file refers to it as a nested type through the alias, and that should still resolve as Core.SequenceCache. The remaining files that alias this namespace probably need the same treatment, and I will search for them.

There are a few edge cases to check. A rename could collide if some file already declares its own member or local called Core. A namespace of the same simple name inside Mapping also shadows the alias, so I need to confirm that Mapping has no namespace called Core. The comments stay untouched, because they describe behaviour, and behaviour is not changing.

For testing, compiling is the main check, since an alias mismatch shows up as a build error. Beyond that, the existing mapping output tests should produce byte-identical XML. The cases worth pinning down are these:
- a source whose S004 contains numeric F0017 and F0019, which should come out normalized;
- a source with and without F0057 under S008, where the second sequence should end after F0054 when F0057 is absent.